The character-selection tiles are built twice: once in the multiplayer map scene's character panels and once in the lobby's character panels. Both copies carry the same icon, lock, sprite and click setup. The only real difference is where the character prefab comes from. Any fix or tweak to a tile has to be made in both places and can easily drift. I want one shared way to build a character tile that both screens use, so the two look and behave identically. Each screen should keep supplying its own prefab.

Today the Tiles helper in MultiplayerMapScene loops over the character list and skips entries whose team doesn't match. For each remaining entry it creates a tile object under the grid, an Image for the icon and a "Lock" picture. It then adds a CharacterSelect filled with the prefab, team, default flag, level requirement, the three Characters sprites, the icon and the lock. Finally it adds a Button that calls Select. The lobby's panel builder repeats this almost line for line. It differs in two places: it loads the prefab through Prefab("Lobby/" + c.prefab, Obj(c.prefab)) rather than Resources.Load, and it hooks the button with the returned CharacterSelect rather than a GetComponent lookup.

I'll pull this into a public static CharacterTile on MultiplayerMapScene that takes the grid, the character tuple and the already-resolved prefab. Passing the prefab in is the natural seam, since that is the one thing that legitimately differs between the screens. It also means I don't need a flag or a callback to choose the loading strategy. Team comes from c.team instead of the loop's team variable. That is equivalent because both callers skip mismatched teams first. Inside the helper I use the returned CharacterSelect for the Select listener, as the lobby already did. I keep the tile in the same grid/tile spot, since CharacterSelect looks four levels up.

The lobby loop then just calls MultiplayerMapScene.CharacterTile with its Lobby prefab. A test should check that each tile in both screens has an Image, a Lock child, a CharacterSelect with the right prefab, team and level, and a Button whose click selects that tile.